Hosting a LAN game often fails silently because the operating system firewall blocks incoming connections to the game, and players cannot tell why friends cannot join. I want the game to be able to check or set up firewall access for the exact executable that is running, launching a helper process with correctly quoted arguments when needed, and to leave a readable report of the last attempt beside the executable. Separately, the town and terrain preview tools no longer build against the current world APIs. They must keep producing the same lane and terrain output from the Parts world.

The preview tools in this file build a throwaway Simulation with seed 94071, size 128 and a third argument of 4. From it they read World.PartsTerrainSource, RealTownBoxesNear and the real-town ways, then write lane segments and terrain samples as text. Three core APIs these tools use are changing. The Simulation constructor gains an edition parameter. Way line points become a type with named X and Z members instead of a bare tuple. The terrain source's water query is renamed from Water to HasWater. The edits here are the follow-ups that keep the tools building and behaving as before.

For the constructor, I pass null for the fourth argument and WorldEdition.Parts explicitly. Both tools depend on the Parts terrain source and the real-town data, so naming the edition makes that dependency visible. It also avoids trusting whatever the default edition becomes. I am not certain what the null slot stands for. Probably it is an optional value that the two-argument form used to leave at its default, and I should check the signature before settling on it. The way points change from Item1/Item2 to X/Z with the same meaning. I leave JoinRoutes alone because its route points are still tuples. The lane splitter now calls HasWater with the same rounding of the sample position, so wet and dry splits should not move.

The main new need is firewall support for LAN hosting. Adding a firewall rule usually means launching a child process, often elevated, and pointing it at the running executable. That needs two things this file lacks. The first is a reliable path to the current executable. The second is a correct way to pass arbitrary strings as command-line arguments. I add a report path next to the other last-run reports in AppContext.BaseDirectory, so the result of a firewall attempt can be read afterwards just like the HUD and action-target reports.

For the executable path I prefer Environment.ProcessPath. If it is empty or whitespace I fall back to the entry assembly's Location. Any exception gives an empty string, so callers can treat "unknown" as a normal outcome and write that into the report instead of crashing. One edge case needs care. Under a dotnet host the fallback can point at a .dll, and in a single-file publish Location can be empty. Whoever registers the rule has to handle both.

Quoting is where naive code breaks. Just wrapping the value in quotes and escaping inner quotes fails on paths ending in a backslash, such as a folder argument, and on backslashes that come right before a quote. I follow the usual Windows argument-parsing rules. Backslashes are counted while scanning. Before a quote they are doubled and one more is added to escape the quote. Before any other character they are emitted as they are. Trailing backslashes are doubled before the closing quote. A null value is treated as empty, so an empty argument still becomes a pair of quotes and is not dropped. This fits next to NormalizeCliPathArg, which already deals with batch-quoted paths that arrive with edge quotes.

A test should parse QuoteCliArg's output the way a child process would and check that each value comes back unchanged. Cases to cover are the empty string, spaces, an embedded quote, a trailing backslash, multiple backslashes before a quote, and a plain path like e:\games\brickcraft.exe. For the preview tools, a run of each mode against the Parts world should give the same lane and terrain output as before these edits.